The GUI layout scripts are cluttered with explicit float casts around every use of Screen.width and Screen.height. This makes the anchor and scaling formulas for text, textures, buttons and the look field hard to read and review. The casts add nothing the compiler doesn't already do. I'd like these expressions cleaned up so the formulas read plainly. On-screen positions, sizes, font sizes and look input must stay exactly as they are at every resolution, including odd screen dimensions.

In GUITextObject's update, each anchor branch (center, leftDown, leftUp, rightUp, rightDown) builds pos from Screen.width and Screen.height, which are ints. Each of those is cast to float before it is multiplied by relativePosX or relativePosY or added to posX or posY. Those fields are floats, so C# already promotes the int operand to float. The casts are pure noise. The same pattern runs through GUIButtonsController, GUITextureObject, GUIButton and the look-field drag handler, so I want to clean them together and keep the style consistent.

The cases I have to be careful with are the casts wrapped around integer expressions. Both (float)(Screen.width / 2) and (float)(Screen.height / 2) cast after an integer division, and fontSize uses Mathf.FloorToInt((float)(Screen.height / (320 / this.fontSize))). Dropping the outer cast keeps the division in integers, and the implicit int-to-float conversion gives the same value. That means odd widths still truncate, so 801 gives 400, and fontSize still depends on the integer quotient described in its comment, including the throw when fontSize is zero or above 320. I'm deliberately not switching to Screen.width / 2f. That would look like the natural tidy-up, but it shifts centred elements by half a pixel on odd sizes, which is a behaviour change and not a cleanup. In LookFieldController I want to remove the Vector2 cast on currentLook / scale * 450. Before I do, I still need to check the types of currentLook and lookUpdatePosition to confirm the cast really is redundant there.

A test should pin pixelOffset for each anchor at an odd width and height, confirming the integer halving is preserved. It should also pin fontSize for a couple of fontSize values, for example 16 at height 800 giving 40. Finally it should check GUIButtonsController.allScale at height 800, which the comment there gives as about 0.922.